Applying the layer settings and exporting blocks to their own drawing files currently go wrong. Setting a layer's transparency can fail, and the saved block files do not get the selected block entities. Layers should update cleanly, and each exported file should contain its blocks.

In the layer loop I set ViewportVisibilityDefault and Description on lyr, then call lyr.UpgradeOpen() before setting Transparency. Since lyr already accepts writes in that block, it is probably open for write already. Upgrading an object that is already writable throws, so I drop the extra call rather than wrapping it. I still need to check that every path reaching the Transparency assignment opens lyr ForWrite, including the branch that skips the property block.

The export block calls WblockCloneObjects on bdb, the new side database. But blkIds belong to the current drawing, and the method has to be called on the database that owns the source ids. I call it on cdb instead, keeping bdb.CurrentSpaceId as the owner, the Replace cloning mode and the SaveAs after commit. A test should confirm that an exported file opens with the expected entities in model space, and that re-running the layer setup on existing layers raises nothing.